Photos renamed with the short-year date options (yyMMdd followed by an AM/PM letter, by seconds, or by milliseconds) come out wrong. The name has a stray non-Latin letter after the two-digit year, and the month is not zero-padded, so names differ in length and do not sort in date order. These options should give a plain two-digit year, two-digit month and two-digit day, like the other date options. This matters because the main point of renaming by capture date is to get clean, sortable file names.

In both renaming loops, the one indexed by i and the one indexed by j, cases 5 through 8 build str2 from Dest_Taken_Time. Cases 5 to 7 use string.Format with the patterns "yyМMdd_t", "yyМMdd_HHmmss" and "yyМMdd_HHmmssfff", and case 8 calls ToString("yyМMdd_t"). The first "М" in each pattern is not the Latin M. It is the Cyrillic capital letter, which looks the same. .NET's custom date parser does not know that character, so it copies it into the output as a literal. The Latin "M" that follows then stands alone, and a lone M is the month with no leading zero. For a March date the result is the year, the Cyrillic letter, "3", and then the day. That explains both symptoms: the foreign letter, and a month field that is one or two characters wide.

The fix is to put the Latin "M" back in those eight literals so each pattern reads yyMMdd. I do not want to change the format logic or add post-processing to remove the odd character. The intent of the patterns is clear, and the only defect is the wrong character. The two switch blocks duplicate each other, so I have to fix both, or the two paths will disagree. Cases 1 to 4 and 9 onward may have the same kind of typo, so I will search the file for that character rather than assume they are clean.

Some edge cases stay as they are. The "t" specifier prints the first character of the culture's AM/PM designator, and in cultures where that designator is empty it prints nothing. The fix does not touch that. Files already renamed under the broken patterns keep their odd names, and a later run will likely produce a different name for the same photo.

A test should pin down the exact output for a date with a single-digit month and day, for example 5 March 2024 at 14:07:09.123. That date should give "240305_HHmmss"-shaped and "240305_HHmmssfff"-shaped strings with the real time digits, contain only ASCII characters, and have a fixed length. Case 5 and case 8 should return identical strings. The i-loop and j-loop paths should also agree.